The ZBL pay entry points (save order, pay, pay query) and the "txt" branch of the byte-returning action call no longer compile, because they point at helpers the service layer does not use any more. These entry points should go through the business-layer ZBL and action helpers the rest of the service now uses. Signatures and results must stay the same, so callers notice no difference.

Today ZBLSaveOrderInfo, ZBLPay and ZBLPayQuery all go through ZBLPayOrderService.Instance(): ZBLGatherOrderInfo, PayAndPush and PayAndPushQuery. The "txt" branch casts the result of IxdenexJAVAActionBackByte to byte[]. The neighbouring service files are moving to BLL helpers, such as BLL.YunPay.YunPayHelper and GlobalHelper, so these old entry points are probably the ones left unresolved. I'll point save and pay at BLL.ZBLHelper.SaveOrder and BLL.ZBLHelper.ZBLPay. The query goes to ZblPayQuery, and the txt call goes to InvokeTigerActionBackByte. I'm rewiring rather than adding a ZBLPayOrderService shim, because the project already routes other pay channels through BLL helpers, and a second path would drift. The public virtual signatures stay exactly as they are, so overrides and WCF contracts are untouched.

I still need to check that ZblPayQuery exists on this class or a base class. It has to return Ixdenex.Alipay.Trade.W82QueryResult and take branch, flow, shop and the three other parameters in that order. I also need to check that InvokeTigerActionBackByte takes type plus par1 through par9 and returns something castable to byte[]. If the cast fails, the existing catch still returns an empty array. A test should check that each ZBL entry point passes its arguments through in order and unchanged, including sale_amt and details. It should also check that a "txt" request returns the helper's bytes.